In Modify mode, unchecking an optional feature in the feature tree also marks its required sub-features for removal. A required child should stay installed whatever its parent's state, so clearing an optional parent must set the parent to Absent and leave the required child at Local. The tree's indeterminate display for parents should also reflect the correct item.

SetChecked in InstallItemViewModel already forces Selected to true for a required feature. The RequestState line, though, looks only at isChecked: an explicit false gives Absent no matter what, and that value then goes down into the children. So a required sub-feature ends up Selected but Absent, and Burn would uninstall it. The fix is to put the IsRequired check into that condition too, so a required item always stays Local. I'm not adding a special case in the parent's loop over children, because each item should own its own rule. Alongside this, the indeterminate branch of the checked-state getter reads the view model's own Selected and not item.Selected, and I'll correct that at the same point.

The test builds an optional feature with a required child, both Installed, wraps them in a Modify-mode view model and clears the optional one. The IsChecked setter also references WPF's MessageBox, which Mono can't load, so the test calls the private SetChecked through reflection. It then asserts the parent is Absent and the child is Local.